The controller button numbers in XControls are fixed when the code is compiled. Every caller gets those values baked in, so nothing can adjust them when a controller object is created. We want each XControls instance to carry its own button numbers, still defaulting to today's values. Callers must not be able to change them afterwards.

Today XControls declares the button numbers as Const: the bumpers and triggers as 4 to 7, X, Y and A as 14 to 16, and the left stick click as 18. In VB a Const is implicitly shared, and its value is substituted at compile time wherever it is used. That means the numbers cannot vary per instance or be set in a constructor. I am changing them to ReadOnly instance fields with the same initial values. A constructor can still assign them, but outside code cannot write them. I considered Shared ReadOnly, which keeps the XControls.BUTTON_A style of access working. But that would still give one global mapping, and the aim is per-instance values that sit alongside the instance fields such as leftSitck_x.

The catch is that these are now instance members. Any code reading them through the class name, or using them where a constant expression is required, such as another Const or an attribute argument, will stop compiling. Those call sites still need a look and probably need to go through an XControls instance. A test should check that a new instance exposes the same default numbers as before, so button handling is unchanged.